The settings groups such as Tutorial and Career now live as nested members of a single Settings class under Dalvitro.Unity.TTT.Data, not in a Settings namespace. Files that still import Settings as a namespace no longer compile. The tutorial screens must build again and keep recording tutorial progress as before.

This tutorial screen imports Dalvitro.Unity.TTT.Data.Settings as a namespace. It also aliases TutorialSettings to Settings.Tutorial so that OnDisplay can set Viewed to true when display starts. Now that Settings is a class, the namespace import is invalid and has to become a static import. Most other consumers need the same fix, including the files that import the Audio.Sfx and Context types as namespaces. I cannot use the bare name Tutorial here. This code sits inside the Dalvitro.Unity.TTT.Scenes.MainMenu.Tutorial namespace, and that enclosing namespace would probably win the name lookup over the nested settings class.

Keeping the alias would probably still work. I prefer writing Data.Settings.Tutorial instead, which resolves through the enclosing Dalvitro.Unity.TTT namespace and makes clear at the call site which Tutorial is meant. The sibling tutorial controller that checks HasCompletedAllLessons gets the same treatment. The main check is that the project compiles. Beyond that, Viewed must still be set when display begins, not when the name is confirmed, and the continue panel must still appear once all lessons are complete.